When the coupon popup's code field is left empty and the player presses yes, the game still sends a promotion-code request, and the code it sends is the field's placeholder text. An empty field should send nothing, and the popup should still close as usual. The lobby tests also miss faults like this because they assemble the coupon button, friendship gift gauge, VIP guide and banner strip by hand rather than using the lobby's real main frame. Those tests should exercise the widgets as the lobby actually loads them, so that wiring mistakes in the real frame show up.

The coupon handler takes the typed code from DCPopup.Inst.Get and puts it straight into a UsePromotionCodeReq. Get returns inputText.text, the text of the label the input draws into. In NGUI that label holds the placeholder while the input is empty, so an untouched field gives back the placeholder string. The handler has no check for an empty code, so the placeholder goes to the server as if the player had typed it.

The source of truth is the UIInput's value, not its label. I'll make Get find the UIInput that owns inputText with GetComponentInParent, which also covers the label sitting on the input's own object, and return its value. A null inputText, or a label with no input above it, still gives an empty string, as a null inputText does now. I could compare the label text against the input's default text instead, but that breaks as soon as a player types something equal to the placeholder, and it repeats logic NGUI already has. Get is shared by every popup that reads it, so the other callers need a look. They probably wanted the typed value all along.

Even with a correct Get, the handler should refuse to send an empty code. So it returns early when the string is null or empty. The popup's yes path probably still closes it, and the test will show whether that holds.

The existing test could never have caught any of this. It creates a bare GameObject named "Coupon" with UIOpenCouponDlg on it. The hand-built gift gauge, VIP guide and banner strip have the same weakness: every field is wired by the test, so the tests only prove that code works with wiring the test itself invented. I'll add one helper that loads UI/UILobby/00Lobby/MainFramePanel from Resources and adds it under LobbyUIRoot.Inst's object, the way the lobby's loading puts it up. The tests then find their pieces by name: "Coupon", "GiftBox" and "FriendShipGift", "VIPGuide" with its "VIPButton", and "Banner". One consequence for the VIP test is that it clicks the frame's VIPButton rather than vip.openButton. That checks the button the player actually presses. If the prefab's child names differ, Find will fail loudly, which is the point.

For the coupon, the test should first click the real Coupon button, wait for the popup at panel depth 100, and press yes with the field empty. A sent-packet listener, the same Sent recorder the race job tests use, is registered around that click and removed in a finally. The test asserts that no UsePromotionCodeReq was sent and that DCPopup.Inst goes back to null. It then reopens the popup, sets "SPRING26" on the UIInput and carries on with the existing redemption checks. That way one test covers both the empty case and the normal case, against the real frame.

The other three tests keep their assertions. The gift label starts at "100%". The VIP guide is inactive after a step and opens at "VIP 1". The banner reacts to the pushed event. They now run against the prefab's own components. Each loads its own copy of the frame, so they don't depend on one another.